The cloud database connection string and the outgoing mail host are hard-coded inside the database form and the e-mail code. Changing the server or mail provider means editing source and rebuilding. These values should come from the application's settings, so they can be changed in configuration without touching code, while the current values remain the defaults.

Right now FrmVeriTabanı assigns a literal connection string to CloudCnn.ConnectionString just before opening the cloud connection. The e-mail setup code writes "Smtp.yandex.com.tr" straight into epostaHost, next to the port, SSL and credential flags. I want these two values to come from the strongly typed Settings class in GalriRo.Properties. I'll add two application-scoped properties there, CloudBaglanti and EpostaHost, each defaulting to exactly the string used today, so behaviour does not change unless someone overrides the config. CloudBaglanti is marked as a ConnectionString special setting, so it is kept with the other connection strings. Both are read-only getters over this[...], matching the existing Default pattern.

Application scope fits because these are deployment values, not per-user preferences. The matching app.config and Settings.settings entries probably need updating too, so the designer doesn't regenerate them away. The port and SSL flags stay as they are in code. A test should check that each setting's default equals the old literal. It should also check that the form reads the setting, not its own constant.